When I add a new item in the general to-do list and change its type, the form does not reliably switch between the assignee text box and the member picker. If I pick "Member Items", the member list appears, but the assignee box can stay visible, and switching back to "User Items" does not restore the assignee box correctly. The visible field should always follow the selected type, so the user only sees the field that applies.

In the to-do view model, the ToDoType setter raises change notifications for IsToDoTypeSelectionEnabled, IsMemberNameListVisible and IsGroupNameListVisible, then fires OnToDoTypeChanged. It never raises IsAssignedToVisible. That property probably depends on the selected type too, so the view's binding for tbAssignedToDisplay keeps its old value after the type changes while ddMemberNameList updates. The smallest fix is to raise IsAssignedToVisible in the same setter, next to the other visibility notifications. I'd rather do that than have the view recompute visibility in an OnToDoTypeChanged handler, because the other fields already react through notifications. I still need to check that IsAssignedToVisible is really computed from the type and not from some other state.

The test should open the GeneralToDoList dialog and click pbAdd, then check that the assignee box shows by default. It then sets ddToDoType to "Member Items" and asserts the members list is visible and the assignee box is hidden. Switching back to "User Items" must reverse both, so the test covers the round trip and not just the first change.